The INewsDatabase interface lacks the category, media-cleanup, archiving, housekeeping and statistics operations that the news code needs. Callers that only hold the interface have to reach the concrete database class for these. Expose these operations through the interface so that code can depend on it alone and be tested against a substitute.

Today INewsDatabase includes things like AudioIsInCaptureRange and ReadTotalNumberStoriesAsync. It has no members for counting story categories, checking whether a category or destination still holds items, resolving a category by reference, deleting a story media attachment, archiving audio, housekeeping, or sending database statistics. I am adding those signatures, probably matching members the concrete implementation already has. That way I avoid adding new abstractions or casting to the concrete type. I keep the existing return shapes: BooleanResult for the delete, plain Task(Of Boolean) and Task(Of Integer) for the queries, and a Sub with a ByRef out parameter for FindCategory. SendDatabaseStatisticsAsync is a Sub despite its name, so callers cannot await it. That is worth a look, but I am leaving it as is.

Every class that implements INewsDatabase must now provide these members, and that includes any mocks. I still need to check that the existing method signatures match exactly so the Implements clauses compile. The related ILog.StationId, the new enum values and the catStoryConversion constant follow the same pattern: they expose what the code already needs.

Tests should check the following through the interface:
- Category-contains-items returns false for an empty category.
- FindCategory sets categoryOut when the reference matches.
- DeleteNewsStoryMediaAttachmentAsync reports failure for an unknown media id.